The test in LogicaGestArtTests that checks the price-history update builds its own causale table by hand and opens its own ClusterPrezzi, repeating setup that the price tests already have. I want both test classes to use one shared helper for the causale and cluster tables, so the fixtures stay identical and can't drift apart.

Right now the LogicaGestArtTests case builds a local Causali DataTable with Codice and Descrizione columns and a single row (1, "Manuale"). It opens a ClusterPrezzi next to the SPV in the Using block and passes CP.ItemList() to UpdStoricoPrzVend. PrezziTests has a private Tabelle() that does the same job with causali 1 to 3 ("Manuale", "Documento", "Flusso"), but it is private and reads the class field P, so the other class can't call it. I'm moving it into the Friend module DatiPrezzi as Tabelle(P). It takes the DB params as an argument and returns the same named tuple (Causali, Cluster). Both classes then call it.

In this test, the Using block now only holds the SPV, and I pass T.Causali and T.Cluster. The extra causale rows don't matter here. The row uses ModificaManualeArticolo and the assertion still expects "Manuale" in DescrCausale, which code 1 still maps to, probably. The cluster table is still read from the DB, so it still has to contain cluster 1, which the IDClusterPrezzi = 1 check relies on. The test should still pin down the single storico row with the "Manuale" description and the stored price of 2.5.